The left slide-out animation in UIAnimation stops at a hardcoded -700, but the right-hand exit stops at MOVE_MAX_X. The two exits should stop at mirrored positions driven by the same limit, so that changing the limit moves both sides together and they cannot drift apart.

At present, the leftward branch of UIAnimation's update moves the object left by m_fMoveSpeed times Time.deltaTime. Once transform.position.x drops below -700, it snaps x to -700 and calls SetCurState(AnimState.SLEEP). The comment above it says RightIn exits right and stops at MOVE_MAX_X, so the right side already uses the named limit and only the left side carries a literal. If MOVE_MAX_X is ever tuned, the left exit silently keeps the old distance and the two directions stop mirroring each other. I could add a separate constant for the left bound. But the intent is plainly symmetry, so negating MOVE_MAX_X in both the comparison and the clamp expresses that directly and keeps a single source of truth.

The comparison stays strict, so behaviour only changes if MOVE_MAX_X is not 700. I should check its actual value before assuming the result is identical. I'll update the comment to say -MOVE_MAX_X as well. A test should drive the left exit and assert that it settles at exactly -MOVE_MAX_X and enters SLEEP. It should also confirm that the right exit settles at MOVE_MAX_X.